Several test classes each repeat the same code that points XDG_DATA_HOME at a fresh folder before each test and restores the old value afterwards. The duplication invites drift and slips. Every such class should share one definition of this setup and restore.

Today WebServiceTests implements IDisposable. It reads XDG_DATA_HOME into a field, sets it to TestMedia.NewFolder() in its constructor so that Mono's application-data folder is fresh, and puts the old value back in Dispose. SettingsTests, SearchDialogTests, DialogTests, ToolWindowTests and SearchWindowTests each carry nearly the same fields, constructor and Dispose. Some call TestMedia.NewFolder, others NewFolder, and SettingsTests keeps the folder in its own field.

I'm putting an abstract base class, FreshDataHome, next to TestMedia. It captures the old value, creates the folder, sets the variable in its constructor and restores it in Dispose. It exposes the folder as a protected DataHome so that SettingsTests can build its paths from it. An abstract base fits better than a collection fixture here: xUnit news up the test class per test, which matches the existing per-test fresh folder. A base constructor also runs before a derived one, so the derived constructors that still call SettingsManager.Load, SettingsManager.Save or StandInHost.Use see the new folder already set. For WebServiceTests, only the comment has to stay, on the class. The test classes keep their ProcessWide collection because the environment variable is shared by the whole process. The existing tests pin this behaviour down; no new test is needed.